The end-to-end join tests cover only some of the output settings. The video options test checks bitrate, frame size, frame rate, aspect ratio and extra parameters, but nothing checks that deinterlacing, CRF, audio bitrate, sample rate or channel count reach the encoder. The fade test covers fade-in only. I want the tests to confirm that the audio sample rate and channel choices appear in the joined file and that fade-out darkens the end of the clip while the middle stays lit. A broken option should fail a test.

The test VideoOptionsSetBitrateSizeFrameRateAndAspect joins two clips through JoinTwo with a settings lambda. It then probes the output for width, height, r_frame_rate, display_aspect_ratio and the title tag. Nothing sets OFDeinterlace, OFCRF, OFAudioBitrate, OFSampleRate or OFAudioChannels, so those code paths can break without anyone noticing. I'll put them into the same lambda instead of writing a new test. Each JoinTwo call runs a real encode, and one combined run also checks that the options work together in one command line. I'll add sample_rate and channels to the probe's stream fields and assert sample_rate=22050 and channels=1. Those values are easy to read back. Deinterlace, CRF and audio bitrate are hard to check exactly from ffprobe, so for them the test mainly shows that the encode doesn't fail when they're set.

FadeInDarkensTheFirstFrames only samples the pixel at time 0. I'll rename it to cover both ends and turn on FadeOut with a one-second FadeOutSecondsVal. I'll sample near the end at 3.95 seconds, assuming the joined clip is about four seconds long; I should confirm that length against the fixture. That sample gets the same sum-of-channels-under-60 check as the first frame.

One edge case matters. If fades darkened the whole clip, or the source were simply dark, both end checks would pass for the wrong reason. So I'll also check that the frame at 2 seconds has brightness above 0.2. That pins the test to actual fades and not a black output.